Some names in the main production window no longer match what their controls or values do, which makes the code harder to read and maintain. The field for the button that opens spooler and queue maintenance is still named as if it only cleared queues. The local for the "Configurações" button suggests store personalization, though it opens general setup. The lookup of installed printers during the grid refresh uses a meaningless generic name. These should be renamed to describe what they actually are, with no change in how the window looks or behaves.

The button at the bottom of the production panel has the caption "Manutenção do Spooler e das filas" and its Click handler is OpenPrintMaintenance. The field holding it, though, is _clearQueuesButton, a name from when it apparently only cleared print queues. Anyone looking for where the maintenance entry point is wired up won't search for "clearQueues", and anyone who does find that name will assume the wrong behaviour. I'll rename the field to _maintenanceButton so it matches its caption and handler.

The store card has the same kind of mismatch. Its button is captioned "Configurações" and its Click goes to OpenSetup, but the local is called storePersonalizationButton. I'll call it btnSettings, which also fits the btn prefix the nearby locals use (btnManualPrint, btnReports, btnOrganizeLabels). I'm keeping it a local rather than promoting it to a field, since nothing outside the constructor needs it and changing its scope would go beyond a rename.

In the printer-grid refresh, the dictionary built from _printers with a case-insensitive comparer is just called dict. What it really is is the set of printers installed on Windows, keyed by name, and it is probed with each entry of _config.SelectedPrinters. installedByName says that directly, and it makes the TryGetValue call read as "is this selected printer actually installed". The comment above it refers to ToDictionary and the catch below, not to the variable name, so it stays correct without edits. I'm not touching the comparer, the key selector or the exception behaviour the comment describes. This is only a rename.

I considered whether any renamed name is used elsewhere. The field is private readonly, so any use outside the class would fail to compile. Inside this file I need to find every remaining reference to _clearQueuesButton, for example anywhere buttons get enabled or disabled while a batch runs or a dialog is open. The compiler will flag any I miss. Both the local button and the dictionary are scoped to one method, so every use of them is already in the places I'm changing. I still want to check designer files, reflection by name, and string lookups of control names, because a rename there would break silently instead of failing the build. Since the control's Name property is never set from the variable name here, that is probably not a problem, but I'll confirm it.

I'm not changing any caption text, positions, sizes, anchors, event subscriptions, or the order of controls in the AddRange calls. Each renamed item sits in the same slot of the same array, so tab order and layout stay as they are. The Click handlers stay OpenSetup and OpenPrintMaintenance.

A test of this has little behaviour to check, but it should confirm that the project builds, that the store card still shows a "Configurações" button that opens setup, and that the production panel's last button still opens print maintenance. For the grid refresh it should confirm that a selected printer found among the installed ones still gets a row tagged with its PrinterInfo, with the same name, default-marker suffix, status, job count and port as before. A UI smoke test or a test that inspects the panel's Controls collection by caption would pin this down without depending on the new field names.